The MainWindow class is split across several partial files, and many of its fields and properties are declared in more than one of them. Examples include the logging objects, the "other" and market brushes, currContractCode, the position lists and the market-refresh state. Several files also import namespaces that nothing in them needs. The duplicates stop the class from compiling cleanly and make it unclear which declaration is the real one. Each member should be declared exactly once, and redundant imports dropped. The window's behaviour must stay the same: styling, market refresh, order handling and logging should all work as before.

MainWindow is one partial class spread over many files. This file, which holds the style loading and the market refresh loop, declares a large block of members of its own. These include datagrid_SystemMsg, dataGrid_HangQing, the System.Drawing market colours, the WPF brushes, font styles and families, errorMsgLog, exceptionMsgLog, fenggeInfo, canTradeInnerFlag, currContractCode, currentUser, and the refresh state marketFreshFlag, marketStopTime and freshMarketStep. Other partial files declare the same names again. exceptionMsgLog, the other_brush_* brushes, currContractCode, xiadanInfo and chicangTotalList each appear in more than one file. For a partial class that is a duplicate-definition error, so the type cannot build as it stands.

Renaming the copies apart would be wrong. The code writes to and reads from these members as shared window state. For example, this file assigns currentUser = userId, and the refresh loop uses the refresh fields, so splitting them into separate variables would silently break that sharing. Moving everything into a new state object would be a much larger change than the problem needs. The simplest fix is to keep one declaration of each member in a single partial file and delete the rest. That way every reference resolves to the same field it always meant.

For this file, that means dropping the whole block of field and property declarations, including currentUser and the three refresh-loop fields. The code here still uses them, so I have to confirm that another partial file keeps a declaration of each one. A build after the edit will catch any I miss. For currContractCode, one other file visibly keeps a declaration initialised to "". The same check applies to the other_brush_* brushes, which are deleted from several files at once. At least one copy has to survive somewhere.

The details of the surviving declaration matter. chicangTotalList, filledToTotalDataList, weituoDataDicOrderNo and similar collections are created inline in some copies. If the copy I keep lacks the initializer, later Add calls will throw a null reference. The same goes for scalar defaults. startReceiveMarketDataFlag is set false, currContractCode "", baseCurrencyNo "1" and moneyDotLen 2, so the kept copy must carry the same initial value. canTradeInnerFlag and currencyList are static. If the remaining declaration differs in static-ness or access level, references such as MainWindow.canTradeInnerFlag or uses from other classes will break. I need to check each one.

The using directives follow the same logic. As far as I can tell, this file does not use Com, StockTechnologyClient, TabControl or WpfTabControl. The sibling files likewise pull in namespaces they do not need, such as Wpf.TabControl, ClientSocket, Zhibiao and AcroPDFLib. I will remove them. The compiler will confirm whether any type actually came from them, and the removals may let unneeded assembly references go later.

The main check is that the project builds with no duplicate-member errors and no new unresolved names. Beyond that, a test should confirm several behaviours. Loading a saved style should still fill the brushes and Forms colours the grids read. The refresh loop should still start, stop and cycle as before. currentUser should be set after login. Each initialised collection should be non-null when the window opens. Logging through exceptionMsgLog should still reach the same logger from every partial file.